The product indexer clears every flagged product once a run finishes. That includes products that were flagged while the run was already enumerating. Those products may have been read before their latest change, so they end up stale in the search index and are not picked up on the next run. The clearing step should only reset flags on products whose last change predates the start of the run. Later edits should stay flagged and be reindexed next time.

Right now the indexing method logs its start, builds the index (fully or incrementally), and only after a successful build calls RunQuery. RunQuery issues "UPDATE product SET indexstatus = 0 WHERE indexstatus = 1" with a one-hour command timeout. The comment there already admits the gap: a product flagged after enumeration began loses its flag too. If that product's row was read before the edit, the edit never reaches the index. The fix I want is to capture a timestamp, startedOn, at the very start of the run with DateTimeOffset.UtcNow. I pass it into RunQuery and add "AND modifiedon < @startedOn" to the update, binding the value through DbConnectionFactory.AddParameter. That needs a using for Jalnotec.Core.EntityFramework. Binding a parameter rather than formatting the value into the SQL keeps the statement simple and leaves date handling to the provider.

This depends on modifiedon being set whenever a product is flagged, and on it being stored in UTC or a comparable offset type. I still need to check both in the code that writes the flag. A product changed right at the boundary keeps its flag, which only means one extra reindex, and that is harmless. Clock skew between the app server and the database could still let some rows slip through. A test should flag one product with modifiedon before startedOn and one after. After the run, the first should be cleared and the second should still have indexstatus 1. A failed build should still leave both flags set.